The tool's serial connection hides I/O failures. A failed write is reported as success, and a failed read is reported as zero bytes read. Callers cannot tell a broken port from an idle one. Both failures should reach the caller as failures.

PCSerialPort.WriteAsync awaits SerialController.WriteAsync, throws the Fallible result away and always returns Unit.Instance.Success(). ReadAsync takes the controller's Fallible<Int32> and applies OrElse(() => 0), so a failure turns into a read of zero bytes. That looks the same as a read that found no data. The fix is to pass the controller's result through. For writes I map the success value to Unit with Select, so the failure is kept. For reads I return the result as is. Passing the result on is only worth something if the controller reports real failures. Its write path in the serial domain currently maps every outcome to 0.Success, so it needs to carry each port's own write result. Its flush also runs only when the port is not open, and I need to check whether that condition is inverted.

A test should take a port that fails at the controller level and check two things. Both SerialController.ReadAsync and WriteAsync return failures. A PCSerialPort wrapping that port also returns failures from its WriteAsync and ReadAsync, not a success or 0 bytes. Callers that relied on 0 meaning "nothing read" probably need a look.